When a large block of data is sent in several packets, every packet goes out with the same frame counter. Replies from the device can then be matched to the wrong packet. A reply that passes the MasterID check but fails the inner check is also silently ignored, so the transfer carries on without its index being updated. Each packet should carry its own frame counter. Any reply that is not what was expected should be reported as an error.

In the multi-packet loop, the one that runs while DataTemp still has data and checkP allows another entry, FCS and FCSHEX are never changed between packets. Every frame therefore repeats the sequence value, and CheckMID(MIDHEX, FCSHEX, ...) cannot tell a reply to the current packet from a late reply to an earlier one. I'll increment FCS at the top of each pass, before the packet is built. It wraps to 0 once it goes past 255, because the field is one byte. Then I'll regenerate FCSHEX with NumberToHex(...).ToUpper() so it matches the existing comparisons. In the send routine further up, `key` is probably what ties a reply to its request, and it is never set from the current values. I'll set it to MID and FCS joined with an underscore just before the cancel check and the send.

Both CheckMID branches have an inner condition that fails with no else. DiNow stays stale and the loop keeps going. Giving each branch an else that returns ErrorPackage(reV) matches the outer fallback. Tests should cover FCS going up per packet, wrapping from 255 to 0, and a mismatched inner reply returning the error.